Instantiation calls across the project still cast their result to GameObject with "as GameObject" or "(GameObject)". Instantiate already returns the type it is given, so these casts are redundant. They clutter the code and hide what the calls really do. They should go everywhere, spawning behaviour unchanged.

In ObstacleManager the spawn loop picks a random index into obstaclePrefab. It instantiates that prefab at nextPosition with the prefab's own rotation, then appends "as GameObject" before parenting the result under this object. The same pattern shows up in many other classes, such as SpawnPoint, FishingGame, LDGun and USWorldMap, sometimes written as a C-style cast. These casts probably date from when Instantiate only returned Object. The typed overload returns the same type as its argument, so a GameObject argument gives back a GameObject and the cast does nothing. The "as" form also suggests the result could be null, which misleads readers.

I drop only the trailing cast and keep any "as GameObject" on the argument itself. That cast is still needed where the source is typed object or System.Object, as in the loader callbacks, so the generic overload gets a GameObject. Where the argument's static type is not GameObject, removing the result cast would change the inferred type or break compilation. Each remaining site needs a look for that, and the compiler will catch it. No behaviour should change, so a build and a quick spawn check are enough.